Replies to the report-parameter request and to the request handled further on are misread whenever a later field of the reply equals its first field. Those fields vanish and the rest shift, so the return code and parameters come out wrong. Only the leading field should be dropped.

Both places strip the first element of answer.Answer with a Where that keeps every element not equal to answer.Answer[0]. That drops every element whose value matches the leading one, not just the first position. When the leading value repeats later in the reply, those fields disappear and everything after them moves left. The code then reads the return code from Answer[0] and, for REPPAR, the parameter text from Answer[1], so it can take the wrong fields or run past the end of the array. Skip(1) removes exactly the first position whatever the values are, which is the intent. The other option, comparing by index inside Where, would also work but is less clear.

An empty answer still fails on Answer[0] either way. The second site checks answer.Answer for null first, and the first site does not, so that is unchanged. Other places in the project that strip a leading field the same way probably need a look. A test should feed a reply whose later field equals its first field and check that the return code and the parameters survive.